In the station importer, the review after mapping is unreliable. After I change a mapping's Id, the row's status and appearance do not update. When I compare again while an editor in one of the mapping grids is still open, the value I was typing is lost. An "Undecided" action from the previous comparison overwrites the default action of the freshly compared row. Columns also stay narrow after new results load, which makes values hard to read. I need the review to reflect my latest edits straight away, keep only the decisions I actually made, and size the columns to their content.

When the Id cell of a mapping row changes, the cell-changed handler sets the selection's Status to Mapped or Unmapped. It does not tell the GridView to redraw that row, so the status column and any status-based styling stay stale until something else refreshes the grid. I'll call RefreshRow on the sender for e.RowHandle after the status check, whichever column changed. The null-conditional keeps this harmless if the sender is not a GridView. The buttons are still enabled afterwards, as before.

RefreshReviewGridFromCurrentPending closes only reviewGridView's editor before it calls ApplyCurrentMappings. A mapping value still open in gridView2, gridView3, gridView4 or gridView6 therefore never reaches the bound object, and the comparison runs on old mappings. I'll close the editor on all five views first. The carry-over loop copies previous[i].Action whenever the status at the same index matches. That also copies Undecided over whatever default DeduplicateMappedRows assigns, so I'll copy only real decisions (Import or Ignore) and update the doc comment to match. The match is still by index, which depends on rows keeping their order.

In the summary setter, once RefreshData has run, I'll call BestFitColumns on gridView1 and reviewGridView so widths follow the new content. The tab label text also needs updating, because Compare Again now drives the reload. In the tests, the window-opening classes go into one "Windows" collection so they run on one thread. The pump condition also has to wait for the review data source and the enabled tabs. A test should cover an undecided row picking up its new default after a second comparison, and a decided row keeping its choice.